Several internal types and members used by this controls code have names that are impossible to read or tell apart: the window tracker, the frame appearance class for each predefined frame style, the tracker's method that returns the open windows, and the message label on the warning box. Anyone maintaining the palette, frame and window-tracking code has to guess what each one is. These should carry descriptive names that say what they are. Behaviour must not change: the same frame appearance for each style, the same window list, and the same warning text.

Right now the static setup creates the window tracker as an instance of a class called l11llI11l and stores it in m_WindowTracker. SetPredefinedFrame maps each PredefinedFrame value to a frame appearance class, all with names like l11ll1lIII and lIlIlIll1I. It returns null for None and for any value not listed. Three places call the tracker's l1l1IIIl1 method to get an ArrayList of windows. One getter treats only a focused form as the main window, otherwise null. Another copies the list into a new Control array so callers cannot change the tracker's list. The palette update loops over the list. The warning box sets its text through a field named l1I1IlllI.

None of this is broken as logic. The trouble is that the names carry no meaning, and the mix of l, I and 1 makes them easy to misread. Checking that Office2007Blue really gets the Office2007 blue appearance means opening each class. I want every name to say what the thing is, such as NWindowTracker, GetWindows, m_MessageLabel, and an N-prefixed FrameAppearance name for each frame style, matching the enum value it serves.

I considered leaving the definitions alone and adding comments or using-aliases at the points of use. Comments drift, and an alias only helps in one file while every other file keeps the unreadable name. Renaming the definitions fixes this everywhere. So the class declarations, the tracker method and the warning box field have to be renamed in their own files, and every other reference in the project has to be updated to match. The warning box class itself, lIl1lIlll, keeps its name in this pass. Only its label field gets renamed here, and that field must stay reachable from this code under the new name.

The risk in a pure rename is anything that finds these types or members by string: reflection, serialized type names, designer files or resources keyed on a class name. The compiler will not catch those, so I still need to search the project for the old names as strings. SetPredefinedFrame runs in the static setup and walks m_FrameControls, so the appearance classes must still build cleanly there. Each case also has to go to the class for its own style and not to one for a different style.

A test should confirm nothing changed in behaviour. Each PredefinedFrame value should produce the appearance type for that style, and None should still produce null. The array of windows should still be a copy, so changing it leaves the tracker's list alone. The main window getter should still return null when no form has focus. Showing a warning should put the given message in the box's label.